A text filter handler keeps being called after its filter session has ended. Later switches back to inactive send it another null "ended" signal. Starting a new text entry while one is still open replaces the old handler without telling it that its session ended. Each handler should get exactly one end signal, and only for its own session.

Today, when `CurrentMode` becomes `Mode.Inactive`, the code clears the text, hides the number pad and calls `_textFilterHandler?.Invoke(null)`, but the field keeps its value. Any later change to Inactive, from whatever mode, calls that stale handler with null again. `EnterText` just overwrites `_textFilterHandler`, so an open session is dropped with no null signal. I will make the Inactive branch the one place that ends a session. It copies the handler to a local, sets the field to null, then calls the copy. Clearing the field before the call also matters if the handler reacts by calling `EnterText`: the new handler it installs is not wiped afterwards. `EnterText` then switches to Inactive first, so any earlier session ends properly before the new handler is stored.

Since the Inactive branch now clears the field, the Escape/Ctrl/Alt path has to copy the handler before it changes mode. Otherwise its "\x1b" cancel signal would go to nobody. With the copy, the order stays as it is: null first, then ESC. I still need to check whether setting `CurrentMode` to the value it already has runs the Inactive branch again. If it does, that run is harmless once the field is cleared. The same fix applies to the matching callback in `QuickController`. Tests should check three things. Escape gives null and then "\x1b", each once. A later change to Inactive does not call the old handler. A second `EnterText` gives the first handler null before the second one starts.